When screen capture fails to start, either because the capture object cannot be created or because an exception is thrown, the recorder's main window stays hidden, so the user is left with no visible application. On a failed start, the main form should come back, just as it would normally.

The start-capture path can hide the main form before capturing; a `mainFormHide` flag tracks that. On the two failure exits, the branch where the capture object comes back null and the catch block that logs "Failed to capture", the code logs, clears `IsCapturing` and returns false. Neither branch undoes the hide, so the window stays gone with nothing on screen to recover from. The caller probably doesn't restore it either, though that still needs a look.

I'll restore the form inline in both failure branches, calling `RecorderMainForm.ShowForm()` only when `mainFormHide` is true, so a form that was never hidden isn't touched. A finally block would be wrong because the success path must keep the form hidden. In the catch, I'll restore before `DisposeCapture`. A test should force a null capture object and a thrown exception with hiding enabled, and check the form is visible, `IsCapturing` is false and the method returns false.